In the report template designer, clicking a cell side to set or clear its border records an undo step for that cell only. The click can also clear the facing border of the neighbouring cell, and undo does not bring that border back, so the table ends up in a state the user never had. One undo after a border click should restore every cell the click touched, including the neighbour's matching border.

In OnBorderMouseLeftButtonDown I take the cell from the BorderElementSettingViewModel and snapshot cell.Element with CreateUpdateElementUndoRedo before making any change. I then toggle or stamp the side and store cell.Element.Clone() as NewValue. The toggle logic also clears the adjacent cell's facing border. That cell's state is never captured, so undoing restores one side and leaves the other side gone. The smallest scope that covers both cells is the table. I will snapshot and clone (IElement)cell.Element.Parent instead of the cell. Tracking the two cells separately would mean two undo entries, or a composite entry, for a single click. One table-level entry keeps the click as one step and also covers edge cells that have no neighbour. I still need to check that Parent of a cell element is always the table and is never null here.

There is a second issue with a table-level entry. The border view models already show the new state, so when the entry is pushed the table should not be rebuilt. I will set IsShown = true on the undo entry so that the manager treats the change as already applied. I need to confirm that this is what IsShown means to _undoredoManager. A test should click a side whose neighbour has a matching border, undo, and check that both cells' borders are restored. Redo should set both back to the post-click state.